When I press 中止 while the My Page shipping history is being fetched and a detail page is loading, the fetch does not end. It keeps going and retries each detail read, reportedly up to five times, so stopping takes about as long as letting it finish. Pressing Stop should end the history fetch promptly, load fewer pages than a full run, and leave the status bar reading 中止.

In NavigateSubInfoOnWebViewSub, the loop that moves through list pages until the source contains the link exits early in two cases: an empty source or nStop. Both return nResult, which is still -1 there. The header comment says -1 means "not a target, empty source, or cancelled", while 0 is the value after which callers try no more. So a stop during the page search looks to the caller like an ordinary failed read. Going by the symptom, the callers probably retry on -1, which explains why each detail read repeats after 中止. The fix is to return 0 when nStop is set and keep -1 for an empty source. The contract already gives 0 the meaning I need, so I don't have to add an nStop check in every caller. An empty source can be transient, so it should still be retried. Both the header comment and the loop comment need updating to match.

The test should count NavigationCompleted on webViewSub over one full history fetch. Then it runs the fetch again with a handler that clicks toolStripBtn_Stop when the sub view lands on a show_history page. It asserts that the page-load count is between 1 and the full count minus 1, and that toolStripStatusLabel1 reads 中止.